The explore controller and the interactable scripts do not agree on what "the player is free on the ground" means. The pause/inventory key and the idle facing logic check Exp_State for Running, while levers, consoles, doors, elevators and NPCs each compare against a different Exp_State name, several of which do not match Exploring_States. I want one shared ground state that all of these scripts use. Then pausing, opening the inventory, idle facing and every "press to interact" prompt become available under the same condition, and the project builds cleanly again.

In the Exploring branch of Explore_Movement, both the keyboard path (KeyCode.I) and the controller path ("joystick button 6") only set PressedInventory and switch Over_State to Paused when Exp_State equals Exploring_States.Running. The Castle Intro Hallway and Castle Intro Main Room exclusions also apply, and the controller path additionally needs Trackingtong.CheckIfVictoryEffectDoneM(). The idle facing code for both input types also gates on Running, and only after it has confirmed that rigidbody.velocity.x and z are both zero. That combination already looks odd: it demands a "Running" state while checking that the body is not moving. Meanwhile the interactables compare Exp_State against ExploringStates.Movement, Exploring_States.Idling, Standard, InteractingStates.Normal, Explore_States.Moving and others. Some of these are not even Exploring_States members, so the scripts drifted apart and some probably no longer compile.

The fix I prefer is a single Exploring_States.Grounded value as the one "on the ground and controllable" condition. Every caller then checks that value. Adding more alternative states to each check would keep the confusion alive. I will switch the four checks in this file to Grounded and leave the other conditions untouched: the PressedInventory guard, the intro-level exclusions, the victory-effect check and the zero-velocity checks. I also need to update ChilliTreeScr, ChilliNpcScr, both volcano elevator scripts, the factory consoles, BeltsPalancaScr, BandY_LeversScr and SideDoorLockScr. SideDoorLockScr also compared Over_State against a wrong enum and should check Player_States.Exploring. The pause menu script restores Explorer.PrevState on resume, so where that gets stored still needs a look.

A test should show that pressing I, or joystick button 6 once the victory effect is done, while Grounded pauses the game. It should also show that the same press in another Exp_State, or in either intro level, does nothing. Idle facing should respond only when Grounded with zero horizontal velocity, and each interactable's prompt should fire under that same condition.